The method that builds the product detail user list stores the query result in a temporary local variable and then copies it onto the response. The extra step adds noise without purpose. The response should be filled directly, with the returned users, the Successful flag and the overall behaviour unchanged.

Right now the method builds a `QProductDetailUserResponse`. It queries `TBL_KULLANICI` through `Dao.Query` using the `Dao.AddToSube<TBL_KULLANICI>()` filter and projects each row into a `QProductDetailUser`. The `UserId` is the row's `Id`, and the `UserName` is `Ad` and `Soyad` joined by a space. It materialises the result with `ToList()` into a local `query` variable, assigns that to `response.Users`, sets `Successful` to true and returns. The local variable is used once and adds nothing, so I'll assign the query expression straight to `response.Users`.

This is purely a tidy-up. The projection, the `AddToSube` scoping, the `ToList()` call and the unconditional `Successful = true` all stay the same, so behaviour doesn't change. The comment saying there is no error handling still holds, and I'm not adding any here. If tests exist for this method, they should still see the same user ids and names, and `Successful` should still be true. That includes the case where the branch filter returns no users, which should give an empty list rather than null.